The solar calculator reports sunlight that cannot exist. When the sun is at or below the horizon, it still shows positive beam, diffuse, reflected and total irradiance. A fixed panel with the sun behind it still shows a positive direct beam. Dates before the epoch also get a day count that is off, because the whole-day and time-of-day parts do not agree.

Night-time and back-lit readings should be zero, and day counts before the epoch should step back smoothly. At present the performance-on-demand estimates for early morning, evening and rear-facing panels cannot be trusted.

Right now `SolarBeamRadiation` is always ATransient times the extinction term over `AirMass.Magnitude`, and the result is wrapped in a `Number` with `NumberRange.Real`. As the existing comment says, `Number` keeps only the magnitude. So nothing here ever drops to zero when the sun sets: a sun below the horizon still yields a positive beam. Diffuse, reflected and total irradiance are all built from that beam, so they inherit the error. The fix is to gate the beam on `SolarElevation.Radian > 0` and use 0 otherwise. Because the other three are derived from the beam, they fall to zero with it, and no extra checks are needed. Elevation exactly zero counts as no beam, which matches "at or below the horizon". Gating also avoids trusting the air mass near or below the horizon, where it may not be meaningful.

For a fixed panel (`Tracking` case 0), the modular beam is the beam times the incidence cosine. That cosine is cos(elevation)·sin(tilt)·cos(panel azimuth − solar azimuth) + sin(elevation)·cos(tilt), and it goes negative when the sun is behind the panel. `Number` would then keep its magnitude and report a rear-side beam as if it hit the front. I clamp the cosine with `Math.Max(0, …)` before multiplying. I do it there rather than on the product, because the clamp belongs to the geometry: the panel simply sees no direct light. The diffuse and reflected shares in that branch depend only on tilt, so they stay as they are. The other tracking cases probably deserve a look for the same sign problem, but I am not changing them here.

`JulianDaysSinceEpoch` adds `Math.Floor(Offset.TotalDays)` to `Offset.Hours`, `Minutes` and `Seconds`. For a negative offset, the floor rounds the whole days down, while the component parts are truncated toward zero and carry a negative sign. An extra whole day is therefore subtracted whenever the backward offset is not a whole number of days. Using `Offset.Days` makes every part truncate toward zero with the same sign, so a time before the epoch adds up correctly. For non-negative offsets, `Offset.Days` and the floor of `TotalDays` agree, so current results after the epoch do not move. I'll update the doc comment, which today describes the mixed behaviour as if it were intended.

Tests should pin down each of these. Set a panel to tilt 90 and azimuth 90, then compute for 2026-06-21 at 12:00 and at 16:00. The noon DC output should be positive and should differ at 16:00. At 16:00, the screen should read "Modular Direct Beam Radiation : 0 W/m²", not a positive figure. A night-time input should show zero beam and zero irradiance. A date shortly before the epoch should give a day count just below zero, with no jump of a full day.